After a JSON file with folding has been open, opening a plain text file and then turning folding on goes wrong. It should do what a text file opened on its own does: no folds, the fold button unchecked, and a status message saying the format can't be folded.

When a newly opened file has no parser, MainForm clears _textView.Folding, reapplies syntax highlighting and unchecks the fold button. It never touches _foldingManager, though. The manager built for the earlier JSON file stays alive, so a later ToggleFolding(true) probably finds it and reuses it. That would put the JSON fold structure back on a text file instead of reporting that the format is unsupported. The fix is to dispose the old manager and set it to null in that no-parser branch. That way turning folding on later starts from the current file.

I'm doing this at the point where the file changes, not with an extra check in ToggleFolding. A stale manager shouldn't outlive its file anywhere. The test should open nested JSON and wait until a fold starts at line 1. Then it opens a five-line plain.txt and calls ToggleFolding(true). It should check that Folding is null, that _foldButton is unchecked, and that _foldingStatusLabel shows Lang.T("Fold.Warning.UnsupportedFormat").